The behavioral simulation generator in the multirate diagram compiler no longer builds. The node classes it uses have renamed their terminal accessors. BuildArrayNode no longer has GetInputTerminal. CompoundArithmeticNode no longer has ResultTerminal. ToFixedPointPrimitive no longer has NumberTerminal, FixedPointTypeTerminal or FixedPointTerminal. The code that builds firing-count loops, stop conditions, configuration indices and random fixed-point values still uses the old names. Bring it in line with the renamed API so the project compiles again. Every generated diagram must stay wired exactly as before, because simulation results must not change.

This file builds LabVIEW-style diagrams programmatically for behavioral simulation. It creates build-array nodes to collect per-port element counts, configuration indices and domain indices. It uses compound arithmetic AND and OR nodes to combine input-valid flags and to form the while-loop stop condition. It converts a scaled random double to fixed point with ToFixedPointPrimitive. Each of these wires through terminal accessor names that the underlying node API has renamed.

The need is purely mechanical. Build array now exposes GetElementInTerminal(i) in place of GetInputTerminal(i). Compound arithmetic exposes OutputTerminal in place of ResultTerminal. The fixed-point conversion exposes ValueInTerminal, TypeTerminal and ValueOutTerminal for the number input, the type input and the converted output. The same renames appear in the CoreGen support code, the cycle-accurate template code and the boolean-array aggregation code, so this is a project-wide API rename, not a local choice. I follow the new names one for one. Wrapping the old names in local helpers would keep a second vocabulary alive and hide the mismatch with the rest of the codebase.

Each swap must point at the same physical terminal as before, so I check the mapping for each call site. GetElementInTerminal takes the same index argument that GetInputTerminal took: i, parameterIndex or index. The slot ordering, which follows the canonical port order used for the weights, therefore stays intact. OutputTerminal on the AND and OR nodes replaces ResultTerminal at every site. Those sites are hasSufficientInputDataTerminal, invalidParameterValueOrNode feeding stopConditionOrNode and the invalid-parameter tunnel, the stop-condition OR driving LoopCondition, and iterationsAreValidTerminal. Only the accessor name changes; the InputTerminals lists these nodes are indexed by stay as they are. For the fixed-point conversion, the number input maps to ValueInTerminal and the fixed-point type input maps to TypeTerminal, where the default-value constant still only carries the type. The result maps to ValueOutTerminal, which the helper returns to its caller.

One edge case is the ToFixedPointPrimitive mapping. The new names are less specific, so I make sure I don't swap value-in and type. The constant created from fxpDataType.CreateDefaultValue() must land on TypeTerminal, and the random double must land on ValueInTerminal. Another is code paths that only run with parameterized firings, such as the configurationIndexBuildArray connection guarded by hasParameterizedFirings. These compile either way but only execute under that condition, so tests must cover them.

Anything else in this file that still touches the old names needs a look too. That includes other calls on BuildArrayNode, CompoundArithmeticNode or ToFixedPointPrimitive elsewhere in the class, and any shared helper in BehavioralSimulationUtilities that might reference them. The compiler will flag leftovers. The other project files that use these nodes are being updated in the same sweep, and I should confirm none are left on the old API.

Tests should pin down that the generated simulation diagrams are structurally unchanged. Build arrays should receive the element counts and search indices at the same element positions. Stop-condition ORs and valid ANDs should drive the same sinks. The random fixed-point helper should return a terminal of the requested fixed-point type. Running the existing behavioral simulation suites with both parameterized and non-parameterized firings, plus a random fixed-point source, should give identical results.